When a truck job's 派车 新增 adds the truck fee (FT0006), the fee grids should name it 拖车费 from the FeeType table. Once 生成帐单 has billed that fee, reopening the job should show the bill in its bill tab under readable Chinese captions. At least 帐单金额 must be visible with the billed amount, and 收支 must read 付款 for a payout. That tab hides every caption containing a lower-case letter, so a bill that reaches it only under English column names leaves users unable to see what was billed on a truck job. A regression test should hold this behaviour in place.

Today 派车 新增 in frmWuLiuTruckJobMng (the .9.cs part) adds a fee row with FeeTypeID FT0006. The fee grids don't store a name for it; they look the name up in the FeeType table. The bill tab's grid, UGInvoice, is bound to the VAccount table that GetTruckJobInfoByTruckJobID returns. Like the list screens, it hides any column whose caption contains a lower-case letter. So two things must hold for the user to see the truck fee and its bill. FeeType needs an FT0006 row whose DefCN is 拖车费. VAccount needs to carry its display columns under Chinese captions.

If either fails, the user sees it straight away. A missing FeeType row gives a fee with no name. VAccount columns that come back only under English names leave the bill tab with nothing visible, even though the bill exists. I still need to check what the VAccount source currently returns and whether the FeeType seed already has FT0006. The rest of this work points the same way: the list procedures get Chinese captions, and frmWuLiuTruckJobList gets an InitializeLayout that calls Helper.InitUGColumnViewMode. So my working assumption is that the captions are the gap.

I could make the form show lower-case columns, or rename them in the grid. I won't, because the hiding rule is shared through Helper.InitUGColumnViewMode and the screens depend on it. The English columns are also the ones the code reads, so they have to stay hidden. The fix belongs in the data: the seeded fee type and the captions the query returns.

The test should drive the real path instead of building VAccount rows by hand. First it asserts that the in-memory FeeType has FT0006 named 拖车费. Then it saves a TruckJob with one 800 Payout FT0006 fee through SaveTruckJobAll2. That call may number the job itself, so the test rereads TruckJobID from the returned row rather than trusting TB-BILL-006. Next it takes the JobBalanceID from GetJobBalanceInfoByJobID, bills it with AccountBatchNew as admin, and checks that AccountBatchNew returns true.

The check itself happens on the actual form. The test binds UGInvoice to the reopened job's VAccount and asserts three things. Among the visible (non-hidden) column captions, 帐单金额 appears. There is exactly one row, and its 帐单金额 is 800. The 收支 cell reads 付款, which shows that the Payout direction is translated and not passed through as the raw ID.